Lookup tables in Diseases are sized with hard-coded numbers (61 for therapies, 53 for diseases) that must exceed the largest enum id. Adding a TherapyID or DiseaseID value silently breaks indexing. The tables should size themselves from the enums so they stay correct as ids grow.

Right now Diseases builds arrTherapies as a Therapy array of 61 and arrDiseases as a DiseaseInfo array of 53. It then indexes each by the entry's cast id, keeping the first entry on a duplicate. The comments already say the size must exceed the largest id. Nothing enforces that, so a new enum value at or past the literal throws IndexOutOfRange when the tables are built. I'll take the size from a COUNT member at the end of TherapyID and DiseaseID, the same pattern being applied to RewardOrigin, GlobalID, UIStateID and the others. A hand-kept max constant would just move the problem somewhere else.

COUNT must be the last member, and no value may be assigned explicitly above it. Otherwise the bound is wrong again, so both enum declarations still need a look. A test should check that every entry in __therapies and __diseases indexes without throwing, and that the table lengths equal the COUNT values.